In the passive-mode reply parser, the array holding the fields split from the 227 reply is named reqIP. It actually carries the four address bytes plus the two port bytes, so the name misleads anyone reading the port calculation. Rename it to say what it holds. Parsing behaviour must stay exactly as it is.

The code takes the text between the opening parenthesis and the last closing one in the 227 reply, for example "127,0,0,1,7,138", and splits it on commas. Elements 0 to 3 are formatted into a dotted address for IPAddress.Parse. Elements 4 and 5 go through byte.Parse and are combined as the high byte times 256 plus the low byte to give the port. Calling that array reqIP suggests it holds only an IP, so reading intPort = byte.Parse(reqIP[4]) * 256 + ... looks wrong at first. hostPort matches the h1..h4,p1,p2 layout the reply actually uses.

This is a pure rename. The Substring bounds, the indices, the byte.Parse range limit and the catch all stay untouched, so the resulting DataConnection endpoint is the same. I'm also tidying names in the client file at the same time: the misspelled strReponse becomes strResponse, and the exception variable abase becomes ex to match the catch above it. No new test is needed beyond the existing behaviour that "(127,0,0,1,7,138)" parses to 127.0.0.1 port 1930. Any test that pins that down should still pass unchanged.